Plates marked for use with Apollo lose that mark when the plate catalogue is written back to the ini file. If I change any value of a plate, for example its height, the Apollo flag is dropped from that record. If I remove some other plate and the remaining records are renumbered, every plate after it also loses its Apollo flag. Afterwards the plate no longer shows as usable with Apollo, although nobody turned that off. Editing or removing plates should leave each plate's Apollo setting exactly as it was.

There are two places that write a plate record, and both stop at field 14, the Tristar flag. The rewrite after a removal reads each record into the working fields and rebuilds it with the list position as the new ID. Its comment says outright that only fields 0 to 14 are written, so a trailing Apollo value in field 15 is silently cut off. ChangeStructure rebuilds a record from the working fields after an edit, and its summary says the Apollo field is not written. Any record that had field 15 comes back without it, and IsUsedWithApollo then reports false.

For ChangeStructure I append m_bUseWithApollo as 0 or 1. That is the working field for the plate being edited, and it keeps the order that FillStructure reads. I am assuming FillStructure fills it from field 15; that still needs a check. In the removal loop the code only parses fields up to 14 into working fields, so I would rather not add a parse step there. I copy items[15] through as the record has it, and only when items.Length > 15. Older records that have just 15 fields are then written unchanged and get no empty trailing field. There is one difference: after an edit, ChangeStructure always writes the Apollo field, even for a plate whose record had none. That is harmless as long as the flag reads as 0 in that case. I also update both comments so they no longer describe the loss.

The test should write two plates, the first with a trailing Apollo value of 1. It changes the first plate's height and checks that IsUsedWithApollo(0) is still true. Then it removes the second plate through a fresh Plates instance and checks again on a newly loaded instance, so the result comes from the file and not from memory.